When cancelling sell-off marks in the POS sell-off screen, an entry whose delete fails still gets passed to the clear-item step and is dropped from the in-memory sell-off list. The UI then shows it as cancelled even though it still exists. Only entries that were actually deleted should be cleared and removed. Entries whose delete failed should stay in the list, consistent with the stored data.

Right now each entry in sellOffList goes through proxy.Delete on its own. When a result has an ErrMessage, the code shows the error and returns from the lambda, so the loop moves on to the next entry. Nothing records that failure, though. Afterward proxy.CancelClearItem receives the whole filtered list, and mainForm.Bean.SellOffList is reduced to only the entries with IsDisabled == "1". A failed entry is therefore cleared and also vanishes from the bean, so the view no longer matches what was actually deleted.

I want to collect failures in a local list inside the loop. Then I remove those entries from sellOffList before calling CancelClearItem, and I keep them when filtering the bean by also allowing anything in the failed list. This is simpler than changing the ForEach into a loop that breaks early, because the per-entry continue-on-error behaviour is intentional and should stay.

Contains uses reference or Equals equality. That works as long as the bean list and sellOffList share the same instances, which is probably true but still needs a look. I also need to update the comments. A test should fail one delete out of several and then check two things: CancelClearItem never receives that entry, and the entry remains in SellOffList while the deleted entries are gone.